When I save without typing a name, the save goes under the mission's name. If I then save a second time without a name, it silently overwrites the earlier save. When I type a name that is already in the list, the game asks me first. An unnamed save should ask for confirmation in the same way before it replaces an existing save with the same name.

In the save menu, the overwrite check loops over `_saves` and compares each listed file name, without extension, to `savePath.FileName`. When the name box is empty, the code probably fills in a default from the mission name when it builds the file name, so `savePath.FileName` likely does not carry that resolved name at this point. The comparison then never matches, `showOverwriteConfirmation` stays false, and the second unnamed save writes straight over the first. The local `fileName` already holds the name that will actually be used. I'll compare against that instead. This makes the check agree with what gets written, and I avoid adding a separate empty-name branch. Typed names should behave exactly as before, but I should still check how `fileName` is derived.

For the test, I start a new game and pause. I save with an empty name and accept the first dialog with Ok. Then I save again with an empty name. The test should assert that no errors or exceptions occurred and that a file named after the localized mission exists. It should also assert that an open `FlexibleTextDialog` shows text beginning "Overwrite" that contains the mission name.